Each launcher reports install state with its own overlapping statuses: "not installed" alone appears as undetected, not installed, none or install required, and transfers as downloading or installing. Filters, launch decisions and the UI then treat the same situation differently. All launchers should share one small, consistent set of states.

In the base launcher service, the merge sets a library source to Undetected when it has no matching local game. HasLocalInstall counts Installed, Downloading, Installing and Paused as a local install. Since the enum is collapsing to Owned, Installing, Paused, Installed and Updateable, both spots have to move. A source that comes from the owned library but has no local entry is by definition owned and not installed, so Owned fits better than a separate "undetected" state. Its CanInstallThroughLauncher and InstallProgress handling stay as they are. Downloading now folds into Installing, so HasLocalInstall must still treat an active transfer as local.

Other places that match on the old values need the same update: the Steam flag mapping, the Battle.net, GOG and Epic scanners, Epic's PollWhile, and the install-versus-launch choice. Anything else that compares against the retired names still needs a look. Tests should check three things. A library source absent from local games ends up Owned with no progress. Installing and Paused games count as local installs. Steam uninstall flags still take precedence over transfer flags.